The game tests check images through Unity internals: they find objects by name and assert a sprite's asset name or a renderer's enabled flag. That passes even when the wrong picture is on screen. The congratulations display, the help screen's plane and dummy cells, and the colour legend beside the shift counts should be checked by what a player would see. Program.Show() should report each visible image and non-cell sprite by the colour at its centre, so tests can assert on that and so cell colours, legend faces and help images can be compared directly.

Today Program.Show() lists texts, buttons, dropdowns and the field rows. Images and standalone sprites are not in the dump. The tests fall back on GameObject.Find. The cleared-game test asserts that the CongratsDisplay SpriteRenderer is enabled, and the help test compares Image sprite names such as "PlaneSprite" and "DummyCellSprite0". Field() already turns each cell into a letter by sampling the centre pixel of its sprite and caching a letter per colour. That is the right idea: it describes what is drawn, not how it is wired.

I'll move that sampling into a shared Letter(Sprite) helper, which returns '.' when there is no sprite. Field() and Show() will both use it, so the same colour gets the same letter everywhere in one run. Show() will then list every enabled Image, and every enabled SpriteRenderer that has no GameCellController, as "name: letter". Cells stay out because the field rows already cover them. Disabled ones are skipped, so Shown returns null for anything hidden. The old field code also checked renderer.sprite inline. The helper's '.' return now covers that case.

The tests then change shape. CongratsDisplay must be absent before play and show a single capital letter afterwards. For the GameMaster image, I expect a different letter after clearing than before. That check only works if the custom face gives distinguishable colours, so the test passes UseOwnFace a pixel function built from Band. It uses rows for y < 480 and columns otherwise, probably so different regions of the face sheet sample to different colours. I still need to check that UseOwnFace accepts that overload.

For help, I'll first assert the plane is not shown. Then I'll check that the plane and PlaneObject match, that the two dummy cells differ, and that DummyCellImage1 matches DummyCellObject. The shift test also gets UseOwnFace. It will count each Face letter in the field and require those counts to equal the CountN texts, which ties the legend's faces to the cells they describe. The letter cache is probably shared across calls, so letters stay consistent within a test.